A page in a page store file can only be written out as separate pieces today. If the header at the start of a frame gets corrupted, nothing lets a reader recover the page. Pages should be serializable into a single frame that also holds a spare copy of the header at the frame's end, so readers have a fallback.

The page class holds a Header and a Segment, and _pageStoreInfo supplies FrameSize, but nothing writes a whole frame in one step. I want one method that takes a destination span and lays out the frame. It zeroes the first FrameSize bytes, writes the header at offset 0 and the segment at HeaderSize, then copies the first HeaderSize bytes into the last HeaderSize bytes of the frame. Copying the bytes already in the frame, instead of calling Header.WriteTo a second time, guarantees the two copies are byte-identical. Clearing first keeps bytes left over from a reused buffer out of the frame.

Edge cases: the segment must end at or before FrameSize − HeaderSize, or the trailing header overwrites segment data. I need to confirm that the segment size allows for this. A span shorter than FrameSize throws. The JetBrains.Annotations import is added to the file I touch; nothing in it is replaced. Tests should check that both header copies match, that the segment is intact, and that the gap between them is zero even in a dirty buffer.